The preview dialog's tests do not cover two behaviours that callers rely on. The first is that rendering stays held while UI updates are switched off with DisableUpdateUI and catches up once EnableUpdateUI is called. The second is that server-mode rendering through RenderCards produces both card sides whatever the display mode, and resolves image fields against the folder it is given. Without tests, either behaviour could break silently. I want regression tests that pin both down.

The existing tests open a PreviewDialog through the Open helper, drive toolstrip items with Choose, and check LastRenderedBitmaps. Nothing yet checks that DisableUpdateUI really suppresses rendering, or what RenderCards does when asked for server-style output. Both are public entry points used outside the dialog's own UI, so they need direct coverage. This is test-only work, and the only file change beyond the tests themselves is a System.IO import for the temporary folder handling.

For the hold/release case, I keep a reference to the bitmap array from before disabling updates, then pick a zoom item. I assert with Assert.Same rather than comparing contents, because a re-render would allocate a new array even if the pixels matched. After EnableUpdateUI, the new zoom has to take effect. Checking a concrete width of 646 for the chosen zoom item proves that the pending render ran and was not simply discarded.

For server mode, I build the dialog directly instead of through Open, and disable UI updates first so that only the explicit RenderCards call renders. The front is created with a base path of "/nowhere", so the photo can only resolve through the folder argument. I write a blue PNG into a fresh temp folder named with a GUID and set the row's PHOTO field to the bare file name. The assertions are that the back bitmap exists even though no both-sides mode was chosen, and that a pixel inside the photo area on the front is blue. The folder is deleted in a finally block, so a failing assertion does not leave files behind.